The user administration page currently opens for any session, including users without a login or with ordinary profiles such as accounting. Only the administrator and hdmc profiles should reach it. Everyone else should land on WebForm1Motos.aspx. The navigation test needs to reflect that.

Today the UserAdmon page's Page_Load goes straight into its IsPostBack branch without looking at the session. That is why the navigation test can log in as "acounting" on WebForm10PAM.aspx, follow lnAdmon, and expect UserAdmon.aspx. I am putting the check at the top of Page_Load. It reads Session["perfil_usuario"] and redirects to WebForm1Motos.aspx when Session["cve_usuario"] is null or the profile is neither "administrator" nor "hdmc". I redirect to that page rather than an error page because the test loop already treats WebForm1Motos.aspx as a normal landing page via LinkButton1.

In the test, the only expectation that changes is the lnAdmon target, which becomes WebForm1Motos.aspx for the accounting user. The other links keep their targets. The test should pin down that a non-admin profile is sent away. It would probably be worth adding cases showing an administrator or hdmc session still reaches UserAdmon.aspx, and that a session without cve_usuario is redirected too.